The new-game window and the interaction dialog get their text from two separate places: `Gnomoria.Text` and `LanguageManager.T`. UI wording should come from the shared `Strings` table instead, so that every label, button and dialog caption is defined and edited in one place.

Right now the new-game window reads its title, the random-name button text, and the Start and Advanced captions from `Gnomoria.Text`. The dialog's close button asks `LanguageManager.T("OK")`. The `Strings` class already has world-setup constants such as `World_size`, and it has a keyed table with entries like "Button/MainMenu". It still has nothing for the new-kingdom title, the rename button, Start, Advanced or OK, so the callers cannot switch over until those entries exist. I'll add plain constants next to the world-setup block for the window text. I'll add a "Button/OK" entry to the keyed table so the dialog can look it up through `Strings.Get("Button", "OK")`, the same way the other button entries are looked up.

The world-size, difficulty and Back text probably map onto existing members such as `World_size`, `Mode_setting` and `Back`, so those callers only need repointing. The new text values should keep what the old source showed, for example "Start a new kingdom". A test should check that the constants have the expected text and that `Get("Button", "OK")` returns "OK".